On the recurso de glosa screen, the toolbar's Imprimir, Excluir and Cancelar buttons do not behave like the same actions on the search grid. Imprimir fails because it looks for a business class tied to the DTO. Excluir does not remove the stored recurso the way the grid does. Cancelar leaves the user's unsaved edits on screen. Each button should do what the grid does: print the stored recurso, delete it after asking and then close the screen, or throw away the edits and show the recurso as it is saved.

Right now this form uses the base class handlers for btnImprimirMaster_ItemClick, btnExcluirMaster_ItemClick and btnCancelarMaster_ItemClick. For Imprimir, the base looks for a business class matching RecursoGlosa_DTO, and this DTO does not work that way. The search grid already handles printing and deleting through RecursoGlosaForm's btnImprimir_Click and btnExcluir_Click, and the Excluir one asks for confirmation first. I want the toolbar to follow that same path rather than copy print or delete logic into this form. RecursoGlosaForm probably needs those two handlers to be reachable from here, so I still need to check that.

I build the RecursoGlosaForm from the stored recurso, not from the one being edited. I load it through BPRecursoGlosa_TISS_3_02_00.BuscarRecursoPorID with GetCurrentRecurso().iControleRecursoGlosa and clone it with _RI.Clonar. That way the old form prints what is actually saved and cannot change the DTO this screen is bound to. Deleting has a catch: the user can decline the confirmation, and I cannot tell that from the call. So I save the id before the call, then look it up again with FindBy. I close the screen only if the recurso no longer exists.

For Cancelar, I call bsRecursoGlosa.CancelEdit(). If the recurso has been saved (its id is not 0), I reload the stored copy into RecursoGlosa. A new, unsaved recurso has nothing to reload, so it only drops the pending edit. Either way the screen goes back to PESQUISAR mode. Tests should cover these cases. Printing from the toolbar should give the grid's output. Declining Excluir should keep the screen open with the recurso intact, and confirming it should delete and close. Cancelling a saved, edited recurso should bring back the stored values, and cancelling a new one should not try to load id 0.